In the goal progress indicator, the UnlockBoost and UpgradeBoost branches keep the result of globalTypeToIndex in a variable called boostLvl. The value is the boost's position in the boosts array, not a level, so the name misleads anyone reading or changing the completion-value logic. It is also declared as zero and then reassigned straight away. Rename it so it says what it holds, with no change in behaviour.

Right now both boost branches declare `int boostLvl = 0` and on the next line overwrite it with `globalTypeToIndex(challenge.targetID)`. The value is then used only to index `boosts[...]`. In UnlockBoost it reads `boostLevels[0].unlockPrice`. In UpgradeBoost it checks `hasNextLvl` and reads `nextLvl.unlockPrice`. Since the code also reads real level data (`boostLevels[0]`, `nextLvl`), a variable called `boostLvl` next to them is easy to take for a level number. I'll call it `boostIndex` and set it where it is declared, so the pointless zero disappears.

I'm keeping the fix to naming. I could also hoist the repeated `ResLoad.instance.findBoostInfoAsset(...)` calls into a local, but that changes how many lookups happen, and this is meant to be a pure rename. Each branch still declares its own variable in its own scope, so the two declarations don't clash. The UpgradeBoost comment still holds: with no next level, completionValue stays 0. I'm not touching that behaviour. The same kind of cleanup is going on in related code, such as renaming GetEscapeDirection to GetEscapePosition and dropping a redundant local in Goal_flyer, so this fits with it.

Nothing outside this method refers to the local, so no callers change. A test should check that UnlockBoost and UpgradeBoost challenges still produce the same completionValue: the first level's unlock price for unlocking, the next level's price when there is one, and 0 when there isn't.